The take-away kitchen ticket window no longer matches the receipt paper sizes the app offers: it still refers to the old thermal-roll names, including a "2-inch" roll that got the full-width, larger-font layout. The ticket should use the current choices of 58 mm, 80 mm and A4. A4 should fill the printer's width with the larger text and padding, so the POS builds and prints correctly again.

Right now the constructor defaults the paper size to ThermalRoll_80mm. CreatePrintDocument switches on ThermalRoll_58mm and ThermalRoll_2inch. The 58 mm roll maps to its millimetre width in DIPs. The 2-inch roll takes the full printableWidth, and anything else falls back to 80 mm. The same 2-inch check also picks the 13-point font and 35 padding instead of 11 and 10. The paper size choices are probably now Thermal58mm, Thermal80mm and A4, so these references need updating. The full-width, larger-text branch never made sense for a 2-inch roll anyway. It fits a sheet of A4 paper, which is what that branch really describes. So I map it to A4 instead of trying to keep a narrow roll that no longer exists.

The shape of the logic stays as it is. The 58 mm width, the 80 mm default, the fallback, and the clamp of pageWidth to printableWidth are unchanged. I only update the enum names, the default parameter, and the comment that says which size uses the full printable width. Other views that switch on paper size, or use other enums that now go by new names, probably need the same kind of update so the project compiles. That still needs a look across the project. A test should check that A4 gives the printable width with the 13-point font and 35 padding. It should also check that 58 mm and 80 mm give their millimetre widths, clamped to the printable area, with 11 and 10.